The music manager works out the game day for once-per-day songs with its own day-length name on FarmTime. The rest of the game, such as the mailbox, boats and inoculation, is being moved to a single set of time constants. The music code should use that same day length, so "today" means the same thing everywhere and once-per-day songs keep working.

MusicManager turns the simulation clock into a day index by dividing CurrentSimulation.CurrentTime.CurrentTime by FarmTime.SECONDS_PER_DAY. It does this in three places. One is the check that skips a PlayOncePerDay song when lastDay[k] already matches today. The other two record lastDay[i] when such a song ends on its own. FarmTime's day, season, week and year lengths now go by one naming scheme: TICKS_IN_DAY, TICKS_IN_MONTH, DAYS_IN_WEEK and DAYS_IN_YEAR. The other callers, GameData and MailboxOverlay, move to those names. The old name here probably has to follow, or this file stops compiling.

I am only swapping the divisor to FarmTime.TICKS_IN_DAY. I am not reworking the once-per-day logic. The one thing that matters is that the check and both record sites use the same divisor. If any one of them kept a different day length, the stored day would never equal the computed day, and the song would either repeat or never play again. So all three change together. Any other reference to the old constant elsewhere in the project still needs a look. A test should pin down the behaviour: a PlayOncePerDay song that finishes on its own is not chosen again later the same game day, and it becomes eligible again once the clock passes into the next day.